The game's level map is capped at 300 levels. The saved per-level star record only gets padded to that length, so levels past 300 have nowhere to store stars. The game needs to support 500 levels, with the star record covering every level.

Today LController.totallevels is a public static int set to 300. StarsStringSet pads the saved star string with '0' until it has one character per level, and leaves it alone once it is at least totallevels long. The padding length lives in this one constant, so raising it to 500 should make the padding grow existing saves. A stored "312" then becomes "312" followed by 497 zeros instead of 297. I also need to update the doc comment, because its worked example quotes the old numbers. Existing saves already at 300 characters are shorter than 500, so they get padded and keep their current stars in place.

Other code may hardcode 300 or build its tile count some other way, for example the map scene builder's pieces and TilesPerPiece. That still needs a look. A test should check that a short saved string is padded to exactly totallevels characters and keeps its existing prefix unchanged.